Event names across the UI presenters are typed as raw string literals wherever listeners are added, removed or events are triggered, for example "OnShowRendering4DPanel", "SystemLanguageChange" and "OnShowHintChange". A typo in any one of these silently breaks the link between a trigger and its listener, and nothing flags it at compile time. Every event name used by the presenters should come from one shared, compiler-checked definition, so mismatches are caught early and it is easy to find every place an event is used.

In this HMI debug presenter, the show method calls DisableAll and then triggers "OnShowRendering4DPanel" three times, once each for the SuperSensorMainPanel, ThreeDInteractionPanel and ImageTexturePanel names. AddEvent and RemoveEvent register and unregister AlivePresenter under the same literal with a string, bool signature. Nothing ties these five spellings together, or ties them to any other presenter that might trigger or listen to the same event. That is the root problem, and it is the same across the Dispatch and SuperSensor presenters.

I'm moving every event name into one constants class, EventConst, in the Assets.Scrips.Modules.RsModules.Event namespace. Each presenter imports that namespace and uses members like EventConst.OnShowRendering4DPanel. I'm not switching to an enum or typed event objects. The dispatcher API already takes strings, so string constants fit it with no change to EventDispatcher. Each constant's value has to match the old literal exactly. If it doesn't, an event raised by code that hasn't been migrated yet would stop reaching these listeners. The generic arguments stay the same, <string, bool> here, because the dispatcher probably matches listeners by delegate type as well as by name.

The same swap applies to every file that uses these names: the SuperSensor main panel (point size, write switch, language, RGB camera and frame point cloud events), the loading presenter, and the settings presenters. A good check is a search for leftover quoted event names in dispatcher calls. It also helps to confirm that showing this debug panel still enables the three SuperSensor panels, and that adding and removing the listener stay symmetric.